The AR battle test that aims the second special attack never finishes. After it waits for a target monster to appear, it taps the centre of the screen and then fails on purpose with a diagnostic dump of state. The test should tap the monster the player is aiming at, the way a player would. Then it should go on to check that the hit lands and the weapon counter updates.

At the moment the test steers until `DATA_ARCopyinfo.GetIns.mTargetMonster` is set and stops steering. It then presses and releases the mouse at the screen centre, with 0.1 s frames in between. Right after that comes an unconditional `Assert.True(false, ...)` that prints `mIsPreUseSp02`, the GUI raycast check, `mCurEnableLayer`, and whether a selected or target monster exists. That assert is a leftover probe. It was probably there because tapping the centre didn't reliably hit the monster, since the target need not sit at the centre. So everything after it, the wait on `mBattleHitCount` and the checks on `mIsPreUseSp02` and the "wuqi06" text, never runs.

I'll drop the probe and tap the target monster itself. I project `mTargetMonster.transform.position` through `CameraCtrl.GetIns.mCamera3D.WorldToScreenPoint`, which the map tests also use for on-screen checks. I recompute the point on release in case the monster moves during the short 0.05 s hold. The tap goes on the world-projected point and not on a fixed screen spot because the target's position varies. The test should pin down that the hit count rises within 5 s, that the pre-use flag clears, and that the weapon counter reads "1".